The movement code is cluttered with casts that change nothing. Results of GetTables and GetTable are cast back to TClassTable, and critmod.MagicNumber.Magic is cast to long before it is used as a dictionary key. This noise makes the sorting, size-grid and per-shop grouping code harder to read and review. The same clean-up is going on across the business layer. I want these casts gone, with no change in behaviour: the same sort, the same size ordering and the same dictionary keys.

In this file, three places cast a value to the type it already has. The sort of the mvtmagasin rows wraps _MvtEnt.GetTables("mvtmagasin") in a TClassTable cast before calling Sort with SortCreateMvtMagasin. The size loop casts _ModeleEnCours.GetTable("grille_taille") to TClassTable before calling GetTables("taille"). The per-shop dictionary casts critmod.MagicNumber.Magic to long before ContainsKey and Add. The other files in this clean-up drop casts on the same accessors, calling Delete and A_Afficher straight on the GetTables result. I take that to mean GetTables and GetTable already return TClassTable. I still need to check that Magic is declared as long. If it were a narrower integer type, dropping the cast would still compile through implicit widening, so the keys would stay the same.

I am only removing casts. I am not restructuring anything, so the order of operations stays the same: the sort still runs before the deletions that come after the lock, and the "first article wins" rule in DicMagasinPosTailleArticle is kept. In C#, an identity cast on a reference adds only noise, and an identity cast on a long does nothing at all. Behaviour therefore cannot change, as long as the declared return types are what I expect.

The compiler is the main check here. A build that passes confirms the types. The existing tests over movement creation, size ordering by "ordre" and the shop/critmod/size grouping should give the same results. One extra test worth pinning down is that the keys for a critmod stay consistent between ContainsKey and Add within a single model read.